Softening a voxel channel does not average in the neighbour below each voxel along z: that voxel's own value is counted instead. So values never spread downward through slices, and the smoothing is lopsided. I want every voxel averaged with its original, unsoftened six neighbours.

Soften works in place over Data. It keeps a buffer, bk, that holds pre-soften values. For -x and -y it reads earlier entries of bk. For -z it reads bk[ptrbk], which should still hold the previous slice's original value at that x,y. The trouble is that the loop stores the current sc into bk[ptrbk] before it computes the average. So whenever k > 0, the -z term picks up the centre value, not the neighbour's. The existing comment already says the store has to come after that read.

The fix is to move the store below the average and to reword the comment so it no longer points at line numbers. Nothing else reads the old value in bk[ptrbk] later in the same pass. The -x read uses ptrbk - 1, which has already been stored.

A test should use a 1×1×3 column holding 7, 0, 0. That gives 6, 1 and 0. The 1 in the middle only appears if the original 7 below it is read.